The runtime has renamed the accessors used to unwrap an extended component and to get the name of a compute node's recompute-mode field. The recompute-mode editor still uses the old names and no longer builds. It should build again and keep working the same way.

Right now the editor checks whether the owner model is an `ExtendedComponent`. If it is, it calls `GetInnerComponent()` to unwrap it. That way the `FixedRecomputeModeAttribute` lookup runs on the wrapped component's type and not on the wrapper's. Later, the editor binds a field to the node's own recompute mode. It finds that field with `FindPropertyRelative`, using the name returned by `ComputeNode.RecomputeModePropertyName()`. Both accessors have been renamed: the unwrap is now `GetComponent()`, and the name getter is `RecomputeModeFieldName()`. Another editor that used `GetAppliedComponent` for the same unwrap is moving to `GetComponent` too.

I keep going through the static name accessor rather than hardcoding the string or using `nameof`. That keeps the serialized field name defined in one place. The renamed accessor also has to return exactly the same field name as before. If it doesn't, `FindPropertyRelative` probably returns null and the binding breaks at runtime, not at compile time. A test should open the editor for a node wrapped in an extended component and check two things: the fixed mode is still read from the inner type, and the mode field binds to a real property.